Code working with block faces (for example placing something on a side of a block, or turning it to face that side) has no shared way to get the opposite face as a flag, to reduce a set of face flags to one face, or to get the yaw that faces a horizontal side. Callers would each write this by hand, and the results could drift apart.

This class already converts a BlockFace into its flag with FromBlockFace and finds the opposite face with OppositeFace, and it returns BlockFace.None when it has no answer. What it lacks is the flag of the opposite face, the way back from flags to a single face, and a rotation for a side. I build OppositeFaceFlag on the two existing helpers so that the opposite mapping lives in one place. ToBlockFace walks bits 0 to 5 and returns the first set bit cast to BlockFace, from top to east. That only holds if FromBlockFace uses 1 << face with the same enum order, which still needs a look. A mask with several bits gives the lowest face, and an empty mask gives None.

YawForDirection gives north (+z) 0, east (+x) 90, south 180 and west 270. Top, bottom and None fall through to 0, so a caller never gets a missing value. Tests should pin each of these: OppositeFaceFlag against FromBlockFace(OppositeFace(face)) for all six faces, ToBlockFace round-tripping each single flag, returning the lowest face for a mixed mask and None for zero, and the four yaws plus 0 for the vertical faces.